The CSV export writes each cell value as-is. When a value holds a comma, a double quote or a line break, the exported row splits into extra fields when the file is read back. The export should keep every value as a single field.

Right now the row loop appends dr[i].ToString() straight into strline and puts a comma after each value. It then trims the trailing comma, so no value is ever quoted. A comma inside a value adds a column on reading. A CR or LF starts a new record. A stray double quote can make a CSV reader misread the rest of the line. The existing comment already admits the first two of these.

I'll use ordinary CSV quoting, but only when it's needed. If the value contains a comma, a double quote, \r or \n, I double every quote inside it and wrap the whole value in quotes. Otherwise I write it unchanged, so typical output stays byte-for-byte what it is today. I could quote every field instead, but that changes every file anyone already reads. The header row is probably written separately, so it's worth checking whether column names need the same treatment. A test should round-trip values with an embedded comma, a quote, a newline and an empty string, and check that the column count is preserved.